When the Include Subfolders option of a Dropbox list-files command is edited, the recorded change names the checkbox control instead of the command and its property. It should be recorded against the command's IncludeSubfolders property, like the Columns change, so change tracking and undo work consistently.

In the method that collects changes, Columns is recorded by passing the DropboxCommandListFiles object, the nameof of its Columns property, and the old and new values. The IncludeSubfolders branch uses a different AddItem overload, passing only nameof(IncludeSubfoldersCheckBox) plus old and new values. The change is then keyed by a UI control name with no target object. Whatever consumes these entries, probably to apply or revert them, cannot map "IncludeSubfoldersCheckBox" to a property on the command, so that setting is likely lost or misapplied.

I'll switch to the overload Columns already uses: the command from GetDropboxCommandListFiles() and nameof(CSContracts.Commands.DropboxCommandListFiles.IncludeSubfolders). The comparison condition and values stay as they are. I should still check whether the control-name overload is used elsewhere with the same mistake. A test should toggle the checkbox and assert that the recorded change targets the command object with property name "IncludeSubfolders" and the right old and new booleans.